Each view model that watches a native model repeats the same boilerplate: a private static OnModelChanged callback that recovers the owning view model from the observer and raises a blanket property change. This duplication across many classes is noisy and easy to get wrong. Each class should express "refresh everything when the model changes" directly in its constructor, with no per-class static callback or cast to recover the owner.

Right now SplineEditViewModelBase's constructor calls Module1.NewObserver with the manager's Model, a reference to this, and the address of a static OnModelChanged. When the native side fires, OnModelChanged calls Module1.ReadObserverOwner on the observer, casts the result back to SplineEditViewModelBase, and calls RaisePropertyChanged with an empty string. The same pattern appears in about a dozen sibling view models, each differing in the cast type and the handle wrapper types. Every copy carries a hard-coded cast that has to match its own class.

I want the interop layer to take a managed delegate instead. Then each constructor passes a lambda that calls RaisePropertyChanged(string.Empty), and the static method, the owner lookup and the cast all go away. The helper that does this, ObserveModel, has to keep the delegate alive for as long as the native observer exists. Otherwise a collected delegate could be invoked from native code. Its return value must still fit the existing handle wrappers: some call sites cast it to an opaque pointer type and others pass it straight through. I'll update every view model together and check whether NewObserver and ReadObserverOwner still have callers. A test should confirm that a change in the native model still raises a property change with an empty name, and that nothing fires after the handle is disposed.